The tool can't be driven from the command line: however it is launched, the arguments are ignored and it never runs headless. Users want to pass a project file, a build folder and optionally a log export file so builds can run unattended, for example from scripts.

Right now ParseArguments in CommandLineRunner sets IsHeadless to false and returns false, whatever it is given. So the project, build and export paths are never filled, and any caller that checks the result always takes the interactive path. I need to read the arguments as flag/value pairs: /project, /build and the optional /export. I'll match the flags case-insensitively and record in _HasArguments whether anything was passed at all. That lets the rest of the class probably tell "no arguments" apart from "bad arguments", since both return false.

I walk the array in steps of two. An unknown flag returns false at once. An odd count leaves a trailing flag with no value, so I also require an even length. Headless mode needs both project and build to be non-empty, and export stays optional. A null array counts as no arguments. Tests should cover these cases: no args, each valid combination, uppercase flags, an unknown flag, a dangling flag, and a missing /build.